The Excel export produces wrong or silently broken workbooks. Date cells display minutes where the month should be and the month where the minutes should be. When output spills onto a new sheet, rows land in the wrong place or overwrite the header. Properties marked to be ignored still get columns. Unpositioned columns can collide with explicitly positioned ones. A null score crashes the export. A zero visit target divides by zero. Any failure is swallowed, so callers get a bad file with no error. Exports should be correct, and failures should reach the caller.

The date style is built from the .NET pattern "dd/mm/yy HH:MM" in every export path. In .NET, lowercase mm means minutes and uppercase MM means month, so the pattern puts minutes in the second slot and the month after the hour. The fix is "dd/MM/yy HH:mm" at each place the style is created. I am changing the source pattern rather than adjusting anything after XLStyle.FormatDotNetToXL, because the pattern itself is what is wrong. The existing test that asserts the cell's number format has to expect the corrected string.

Every export method ends in an empty catch (Exception). That hides real failures: the caller gets a stream or file that looks valid but is half-written. I will rethrow with a bare throw, which keeps the stack trace, and the finally block still runs. Callers that relied on the silence will now see exceptions. I want a test that pins this down, for example that the Visit export with the flag set to true now raises KeyNotFoundException instead of returning quietly.

When rows pass the per-sheet limit, the typed exporters add a sheet and write the header, but they never reset RowIndex. Data continues at the old offset. I will set RowIndex to 0 on the new sheet and advance it by one only when hasHeaders is true, in both the createHeaderRow and createHeaderRowEE paths. The dynamic exporter already resets RowIndex, but it writes a header even when columnNames is null or empty. I will guard that and skip the increment in that case. The dynamic loop also writes every key of the expando, including keys that have no entry in propertiesNamesIndex. Those keys have no column, so they are skipped. In the multi-sheet export, DefaultRowHeight is set before sheet is reassigned, so it lands on the previous sheet. Swapping the two statements fixes that.

In header construction, properties marked ExcelReportIgnore are still considered. I will skip them first. The free-slot search for unpositioned properties only checks whether sheet[0, cell] is null. That fails when a positioned column owns an index but its header text is not written there yet, which probably happens when headers are off. I will also require that no entry in propertiesNamesIndex already holds that index. That way, a positioned score at 0 keeps column 0 and comment moves to the next free index.

For questionnaire rows, value.ToString() throws when the answer ID or score is null. Using value?.ToString() passes null to Convert.ToInt32, which returns 0. I will need to check whether 0 is an acceptable sentinel wherever answerID and score are used later. The visit summary computes vsTargetPerc by dividing by sum_visit_target. I will compute it only when that total is non-zero, so vsTargetPerc keeps whatever value it had before. What it should show in that case is worth a look.

Tests should cover several things. A class with one positioned nullable int and one unpositioned string, exported without headers, should produce a first data row of an empty cell then "Late" and a second row of "5" then "Fine". That proves positioned columns keep their slot and null values stay empty. The date format string needs an assertion, and so does the rethrow. Rollover onto a second sheet with and without headers would also be worth covering if it is cheap to generate enough rows.